The example harness that builds the game scene outside the engine can only start as the full game. It cannot exercise the demo build, where GameManager.isDemo is set, so the code paths gated on that flag never run. Stats screens that format localized texts also find no strings, because the harness registers no string table. Some links that scripts create at run time are also treated as if the saved scene had to fill them. I want to start the harness as the demo build with a --demo switch, and have the stats texts resolve in English.

Today Build takes no arguments. It resets the engine, makes sure an English locale exists, and creates the scene under an inactive root. It builds GameManager and then Settings, fills the wiring, activates the root and runs a frame. Nothing sets gameManager.isDemo, so the scene always behaves as the full game. No string table is registered either, so anything that goes through Localize.Translate for keys like TXT_stats and TXT_stats2 has nothing to read.

For the demo, I give Build a bool parameter that defaults to false, so existing callers keep the full-game scene. I set gameManager.isDemo right after BuildGameManager and before BuildSettings and wiring.Fill. The flag then holds before root.SetActive(true) wakes anything and before the first frame runs Start. Setting it after Build returns would be too late, because Awake, OnEnable and Start would already have seen false. Program reads --demo, passes it through, and prints the version text, so the difference is visible at boot.

For localization I create one StringTable for "en" and add English entries for TXT_stats and TXT_stats2. The placeholder counts must match what Stats.Show formats: twelve arguments, {0} to {11}, for the first text, and eight, {0} to {7}, for the second. I register the table under "MachinefallLocals", the name Localize.Translate reads. I keep it in a static and only create it when it is null. Build can run more than once in a process, and adding the same table or keys again would probably fail or duplicate them. I still need to check that Engine.Reset doesn't clear the localization database. If it does, the null guard would leave the table unregistered on a second Build. A small helper, Entry, keeps the key-then-entry pairing in one place.

Wiring.Fill links every empty field it knows of. UnitObject's backpack, weaponMelee and weaponRanged come from equipment pools as the unit gets gear, and UnitObjectMove.box comes from the material boxes. So they must stay empty in the saved scene, and I mark them with wiring.Leave like the existing BuildingObject and HouseObject fields. Elsewhere the mat box prefab now has a box and an icon child, and vehicle models get their driver seats. Those are built in the other scene parts.

A test should build the scene both ways and check that GameManager.instance.isDemo matches the switch once the first frame has run. It should check that Translate for TXT_stats and TXT_stats2 returns the English text with the right number of placeholders. It should also confirm that calling Build twice does not throw.